When the Zoltar fortune event moves to its second question, the first extra-bet option should tell the player, in plain words, the chance of the bet landing and how much it raises their odds, using the real values. Nothing checks that this text is right, so it could show a placeholder or stale numbers unnoticed.

The Zoltar test pays the fee and answers yes to the first question. It then checks only that the money drops by Cost and that the travel count is 3. Nothing checks what the first extra-bet label on the second question says. Other tests are also moving from placeholder text to real content: the task board now expects "Hire 5 factory workers in India", and the news text falls back to a default company name. So this label probably deserves the same check. I still need to look at how the panel fills m_Q2_Add1_Text, and whether it uses m_Zoltar_Add_Batting_1_Arg1 and Arg2.

I build the expected string from the live ls fields rather than from fixed numbers, so a tuning change won't break the test. The expected text is "Extra bet: {0:F0}% chance to raise your odds by {1:F1}%": the chance has no decimals and the odds boost has one. I read the label with Game.Label on the field pulled from zoltar. The check has to come before the test forces Arg1 to 100f, so that it covers the configured values and not the override.